In the VOR send-words screen, a word whose source is UVS or MB is still forced to UPA, while Pu is kept. The rule should match its comment: keep UPA, UVS and MB, replace everything else with UPA. Otherwise words go out with the wrong source.

Before the word is loaded into the packet, the code checks Word.SourceId against ESourceIDEnum.UPA and against ESourceIDEnum.Pu twice. The duplicated Pu test is clearly a slip. The comment above it names UPA, UVS and MB. So today UVS and MB are rewritten to UPA, and Pu passes through untouched. I am replacing the two Pu comparisons with UVS and MB so the check matches the comment. One behaviour changes as a result: a Pu source will now be replaced with UPA. A test should confirm that UPA, UVS and MB stay as they are, and that Pu and any other source come out as UPA.

I also set the packet's channel as EArincChannelEnum.Ch1 rather than Channel1. I still need to confirm that Ch1 exists on that enum and has the same value as channel 1, so the packet still goes out on the first channel.